Saving a method that contains a grid control does not reliably save the grid's edited rows. When a row is edited and the method is then saved with the method-level Save button, the change should persist and still show when the grid is reopened.

The grid control's LoadContextValue returns early only when Control?.ControlValue?.item?.value is null. It then hands that value to JsonConvert.DeserializeObject<MetisGridVm>. An empty string is not null, so it passes the guard. Json.NET most likely returns null for empty input, which would overwrite MetisGrid. If that happens during the method save flow, the grid's changed rows are probably lost. I want the guard to be string.IsNullOrEmpty so that an empty stored value counts the same as a missing one, and MetisGrid keeps its current state.

I'm not guarding against whitespace-only values, because what callers actually store still needs a look. The regression test should cover the full path. It opens the grid, clicks Edit on row 2, types "Quality module (rev. 2)" into that row's text input, and clicks the Save button in .mm-method-buttons. It waits for #mm-method-loading-modal to say "were saved", then opens a fresh grid and asserts the new description is among the Descriptions.